In the method that turns a stored data item into a data entry, the branch for PDO settings keeps the entry it builds in a local just called `data`. Next to the other branches that local gives no hint of what it holds, which makes the mapped-object and COB-ID copying harder to follow. The local should carry a name that says it is the PDO settings entry. Nothing else should change: the same entry is built, filled and returned as before.

In the `PdoSettingsDataItem` branch, the code builds a `PdoSettingsDataEntry` in a local named `data`. It copies the common fields in the initializer. After that, `MappedObjects` is rebuilt as a fresh ObservableCollection of new `CanAddress` instances and `CobID` as a new `PdoCobID` copied field by field, `OwnerID` is set after the initializer, and the local is returned. A name as bare as `data` says nothing about which of the several types this method handles is being built. I want to rename it to `pdoSettings` so the later assignments read as work on the PDO settings entry.

This is a rename only. I am not touching the copying logic. That includes the behaviour the comment describes, where a null `MappedObjects` on the item makes `Select` throw, and the fact that `OwnerID` is set outside the initializer. Folding `OwnerID` into the initializer or guarding against null would change behaviour, and those are separate decisions. Inside this branch, every use of the local has to follow the new name: the `MappedObjects` assignment, the `CobID` assignment, the `OwnerID` line and the `return`. The name also must not collide with any other local in scope. Because the local is declared inside the `if` block, other branches are not affected.

No new test is strictly required. The existing conversion tests for PDO settings items, if there are any, should still pass unchanged. In particular, the returned entry should hold its own `CanAddress` copies and a separate `PdoCobID` whose `OwnerID` matches the source.